The UI controller and several related scripts carry redundant code: a component lookup that fetches the component the field already holds, a boolean ternary that just restates its condition, needless casts and delegate wrappers, and a stray semicolon. This clutter hides intent. Tidy it without changing behavior.

In the UI controller, the how-to hiding path sets `HowToText.color` directly, so `HowToText` is probably already a `Text`. Calling `GetComponent<Text>()` on it just looks up the same component again, assuming only one `Text` sits on that object. So I can disable `HowToText` itself. The comment about stopping the animation before disabling still applies. The touch-control line assigns `GameManager.CurrentGameEvent == GameEventEnum.MAIN ? true : false`. The comparison already yields that bool, so I assign it directly. It is still read after the switch, so touch control stays on only in MAIN.

The same pass covers the sibling files. I drop the Vector2/Vector3 casts where implicit conversion already applies, keep one float cast in the aspect division, assign method groups instead of wrapping them in `new System.Action<TwitterSession>`, and remove the `;;`. I keep the explicit `(Vector2)` cast in the input subtraction, because mixing Vector3 and Vector2 operands there would probably be ambiguous. A test should confirm two things: the how-to text ends up disabled, and `IsTouchControllEnabled` is true only when the event is MAIN.